The `background` shorthand has three faults. It reports its property name as "position". It does not recognise colours written as `rgb(...)` with arguments, such as `rgb(255,0,0)`. And `repeat-x` or `repeat-y` can come out as plain `repeat`. The shorthand should report "background", accept rgb colours, and keep the exact repeat keyword, so that backgrounds are expanded correctly.

`getPropertyName` returns "position", which is probably a copy-paste leftover. Any lookup or error message keyed on the name would then point at the wrong property, so it should return "background". The `regexColorRGB` pattern ends in `rgb\(*\)`, which means "rgb", then zero or more "(", then ")". A piece like `rgb(255,0,0)` never matches that. It then falls through to `regexColorCMYK`, which only accepts `rgb-icc(...)`, so the colour goes unrecognised. I'll change the ending to `rgb\(.*\)`, in the same style as the CMYK pattern. `rgb-icc(...)` still can't match the RGB pattern, because "rgb" is followed by "-", not "(", so the CMYK fallback keeps working.

In `regexRepeat`, the bare `repeat` alternative comes first. With leftmost-first alternation, `repeat-x` matches only as "repeat". If the matched text is what gets stored, and I should check how the classified value is used, the axis is lost. `no-repeat` is unaffected, because "repeat" can't match at its start. The simplest fix is to reorder the alternatives so the longer keywords come before `repeat`, rather than adding anchors. Tests should cover the reported name, `rgb(255,0,0)` being classified as a colour, `rgb-icc(...)` still reaching the CMYK path, and `repeat-x`, `repeat-y`, `no-repeat` and `repeat` each coming out as exactly that keyword.